The entity collection misbehaves when loading, unloading and reference releases overlap. Releasing a reference to an entity that was unloaded, or replaced by a new instance under the same key, can still change the bookkeeping of whatever entity now sits under that key. Unload also runs concurrently with other operations, and GetCurrentEntities exposes a live view that can change while callers iterate it. Stale releases should be ignored, and all three should be consistent under concurrency.

Today the release path takes `_lock`, decrements `_referenceCounts` for the key and calls `UpdateCollections`, without checking that the entity passed in is the one `_allEntities` currently holds. If `Unload` cleared everything and a later load created a fresh instance for the same key, a late release from an old holder decrements the new instance's count and may update the collections from a stale object. I add a guard: when the key is missing, or the stored value is not the same reference (`ReferenceEquals`), the release does nothing. I compare by reference on purpose, because two instances under one key may be equal by key but have separate lifetimes.

`Unload` clears three structures without taking `_lock`, so it can interleave with a release or an add partway through. I wrap the clears in the same lock. `GetCurrentEntities` returns `_allEntities.Values`, which is live. Callers enumerating it while another thread mutates the dictionary can probably fail or see partial state, so I return a copied list built under the lock and update the doc comment to describe a snapshot. Tests should cover three things: a release after `Unload` and reload leaves the new entity's count unchanged, a release of an unknown key is a no-op, and the returned snapshot stays the same after a later mutation.